On the Merge Sources view of Facility Maintenance, picking a source that has a path and then a source stored with no path should leave the path box empty. If the box keeps the first source's path instead, a Save writes that path onto the second source without anyone noticing. Nothing currently checks this. A regression test is wanted that reproduces those steps on "Main Facility" and asserts the path box is empty, so the behaviour stays fixed and the data stays correct.

The Merge Sources grid on `FacilityMaint` is probably wired so that moving the current row copies the row's `File_Location` into the `fdMergeSourcePath` folder box. The risk is a row whose `File_Location` is NULL. If that case is skipped rather than cleared, the box still shows the previous row's folder, and a later Save gives the pathless source the wrong location. I still need to look at the row-change handler to confirm how it treats DBNull. Either way, a test should pin the behaviour, not rely on a reading of the handler.

To set up the data, I insert the two sources directly with a `SqlCommand`, not through the `Equipment` class. That class may not accept or keep a NULL path the way the scenario needs, and I want the exact stored state. Each pass of the insert adds an Equipment row with type 80, a random "Ward …" name and either the temp path or `DBNull.Value`. The ID is taken as `MAX(ID) + 1`, which suggests the ID is not generated by the database. The second statement links the newest row to the Main Facility GUID in `Equipment_Used_At_Facility`. This needs `System.Data.SqlClient` in the test file. Cleanup goes through `Equipment.LoadData` and `DeleteEquipment` in a finally block, matching the neighbouring test, so a failed assertion does not leave rows behind.

For the UI part, I call `ShowMergeSourcesForFacilityExternal`, dock the page in a real shown form and pump `Application.DoEvents()` so the grid binds and its row-change events fire as they would for a user. I read the private grid and folder dialog through the existing `Field` reflection helper. The selection order is what makes the test meaningful. I first move `CurrentRowIndex` to the matching row that has a path, then to the one whose `File_Location` is null, so the box holds a real path just before the pathless row is selected. The condition `IsNull("File_Location") != withPath` selects exactly those two rows in that order. The random name keeps the test away from other rows with the same name.

The test then asserts `fdMergeSourcePath.Path` equals the empty string. Checking the displayed path, rather than driving a full Save and reading the database back, is enough. The wrong path can only be saved if the box still shows it, so an empty box rules out the bad Save directly. It also keeps the test free of save-side validation that may have nothing to do with this problem.